The IxdeTor tests check the page-address gate only at the surface. Nobody tests whether TestBtn can bring samples onto a page at the wrong address. Nobody tests whether an installed out-of-browser copy shows the full list when its file is not named after the app. Nobody tests whether TestBtn disturbs an open sample window. The links test also clicks the NewVersion link even when it is hidden, which a real user could not do. I want the tests to follow what a user can actually see and click, so the gate and the version link are pinned down properly.

Today every IxdeTor test builds its page as `new Session("IxdeTor")` and relies on whatever address the harness supplies by default. `PageAddressGatesTheSamples` checks the gated page (version text, collapsed InstallMe, tag cloud) and the ungated `other` page (visible InstallMe, empty tag cloud, blank version). It then checks that InstallMeButton prints "install". The installed case uses `file:///apps/IxdeTor.html` and only asserts that InstallMe is collapsed. `LinksOpenNewWindowsAndErrorsReachThePage` clicks Logo, EmailLink and NewVersion in one run and expects three navigations. It does this even though NewVersion's visibility depends on the version check, which the loopback test shows can leave it Collapsed.

The gaps follow from the test only looking at what is displayed. On the ungated page, clicking TestBtn could still fill CodeSamplesList, and the test would never notice. An installed copy only proves the install panel hides. It never proves the samples appear. That file name also happens to match the app name, so a gate that checks for "IxdeTor" in the address would pass by accident. Using `file:///apps/code.html` and asserting that `Titles(installed)` has 4 entries separates "installed" from "address looks right". In the sample-window test, nothing shows whether TestBtn, clicked while a sample window is open, resets the list or closes the window. I want one window still open and the filtered titles unchanged.

For the address I am making the gated site explicit, with a single `Site` constant passed to every `Session("IxdeTor", Site)` call. The alternative is to keep trusting the harness default. That hides the one input the gate actually reads, and the tests would silently change meaning if that default ever moved. One constant keeps the gated and ungated cases side by side and readable. I am not writing out any other address; `other` keeps whatever it uses now.

The NewVersion click moves out of the links test and into the version-check test. That is where its visibility is known: it is either the `expected` value from the served file, or Collapsed when the server is unreachable. There I can assert that the click's output contains the navigation to the product site exactly when `expected` is Visible. This probably depends on the harness ignoring clicks on collapsed elements. The other test file hints at the same thing by expecting an empty result from clicking a collapsed `installbutton`. I still need to confirm the harness does that rather than assume it. If it does, the old three-navigation expectation would be wrong whenever the version file is missing, and the links test becomes Logo and EmailLink only.

Edge cases: the TestBtn click on `other` has to come before InstallMeButton, so it runs while the page is still plainly ungated. In the window test, I select index 0 again on the list already filtered to "style", then click TestBtn. The open window has to survive, so `ChildWindow.Open` must be single, and the titles must stay exactly "Rounded button". The loopback test's polling of up to 50 waits of 100 plus a final 300 stays as it is. The new click only comes after the visibility assertion.

What the tests should pin: no samples appear on an ungated address, even via TestBtn. An installed copy at an arbitrary file name lists all four samples. TestBtn neither closes an open sample window nor resets the search. NewVersion navigates if and only if it is visible. The rest of the project, including the harness and the IxdeTor page code, may need matching changes for these to pass, and I will check them as I go.